The optimizer panel's results chart still runs on the old OptimizationChart, which takes a ChartDataSet of points. The other charts have moved to the AdvancedCharts family. We want the optimizer panel to use the advanced optimizer chart too, so that its results chart is drawn and themed like the rest. It should still plot the two columns the axis lists pick, still clear and show the translated no-data text when the results table is empty, and still keep its context menu and docking.

Today the panel builds an OptimizationChart from an empty ChartDataSet and adds it to chartPanel with a ChartActionToolStrip menu and fill docking. When the texts are translated, it sets NoDataText. When the results change, it turns the resultsTable rows into a list of ChartPoint, filters and sorts them into list2, assigns that list to chartData.Points and calls SetData with the chosen chartType. If the table is empty, an empty dataset is still passed on purpose, so the chart clears and shows its no-data text. I'm switching the control to AdvancedObbemexOptimizerChart. It takes a Charting.SeriesCollection instead of a dataset, exposes NoDataMessage instead of NoDataText, and takes data and type together through SelectChartType.

The new chart wants series, not points, so I have to decide how an X/Y pair maps onto series. I'll keep all the existing point building and filtering as it is and only change the last step. I walk list2 and put each X into one Series and each Y into a second, then add them to the collection in that order, so level 0 holds X and level 1 holds Y. I'll note this in a comment, because nothing else in the code makes the order obvious. Building series straight from the rows would mean rewriting the filtering, which isn't needed. The empty-table path still has to send an empty collection through SelectChartType so the no-data message appears. I also need to add the using for AdvancedCharts.

A test should create the optimizer panel and feed it a few results whose values grow from pass to pass. It should then check that the chart actually draws the line for the first chart type from the two picked columns. It's probably also worth checking the empty case, where the chart clears and shows its no-data text.